The table style global editing form should use the same drawing and style selection control as the other global editing forms in PrivaNex.EvdeTix.Styles.GlobalEditing, for example the new "edit all styles" form. Right now it builds the older selection control from PrivaNex.Civil3D.Styles and initializes it with the old style-type value, so it no longer lines up with the shared control. The form must still build and behave as before.

Today the table style editor's designer code creates its drawingStyleSelection as PrivaNex.Civil3D.Styles.DrawingStyleSelection. The load code calls Initialize(StyleType.Tables). The new form for editing every style type creates PrivaNex.EvdeTix.Styles.GlobalEditing.DrawingStyleSelection and calls Initialize(StyleType.All). So the selection control now lives in the GlobalEditing namespace, and the table editor should point at that class. That control's style-type enum probably uses singular names, so the table entry becomes StyleType.Table. I still need to check the enum declaration to confirm that member name.

The file already has a using for Autodesk.Civil.DatabaseServices.Styles. If it also brings in the namespace that now holds the control, TableStyle could become ambiguous. So I add an alias that pins TableStyle to Autodesk.Civil.DatabaseServices.Styles.TableStyle, which keeps defaultTableStyle and the rest of the table code resolving as before. I am not changing the editing logic itself. The designer field declaration near the bottom of the file may also need its type updated, and the same swap probably applies to the sibling global editing forms. A test should open the form and confirm that only table styles are listed. It should also check that the repeat-headers and maintain-view-orientation checkboxes still load from defaultTableStyle, and that the project compiles with no ambiguous-type errors.